The invoice view model names form fields after properties on the domain models: Factuur for the fields that are hidden outside advanced mode, and FactuurBoekhoudGegevens for the debtor account validation name. These strings are matched against form field keys, so they should come from the form objects. That way the view model stays correct, and still compiles, if the model properties are renamed or removed.

When advanced mode is off, the validation check builds a list of keys and compares it with the keys in Form. If any field with one of those keys is invalid, advanced mode is switched on so the user can see the hidden field. Today the keys come from nameof(Factuur.Nummer), nameof(Factuur.Kenmerk) and nameof(Factuur.BetalingstermijnDagen). The debtor account picker sets ValidationPropertyName from nameof(FactuurBoekhoudGegevens.DebiteurenRekening). nameof only gives back the last identifier, so the strings are right today. But they depend on the model only by chance. If the model drops or renames one of those properties, the build breaks, or worse, the names silently stop matching the form.

I will take the names from FactuurForm and BoekhoudGegevensForm instead, because those are the objects whose keys are actually compared. The strings stay "Nummer", "Kenmerk", "BetalingstermijnDagen" and "DebiteurenRekening", so runtime behaviour should not change. I still need to check that FactuurForm really exposes all three members. The e-mail view model gets a similar tidy-up. A test should confirm two things. First, an invalid Nummer, Kenmerk or BetalingstermijnDagen field still turns on advanced mode. Second, a missing debtor account still reports its validation error on the right field.